In GameController, the two coroutines are called `timer` and `timer2`. These names say nothing about what each one does. One reveals the winner and the restart option, and the other starts a round. Anyone reading the code has to open each body to find out. They should have descriptive names, with no change in behaviour.

Right now, when the game finishes and the winner text is set ("   Draw!" in the draw case), the code starts `timer`. That coroutine waits 0.5 seconds, then activates `WinnerObject` and `Restart`. The public `GameStart` starts `timer2`, which waits 0.3 seconds and then hides `StartButton`. The only problem is the naming. "timer" describes the delay, not what the coroutine is for. I'll rename them to `showResult` and `startRound` and update the two `StartCoroutine` calls to match. Delays, ordering and bodies all stay as they are.

Both coroutines are private, and they're started with direct method references, not string names. That means the compiler catches any call site I miss. Still, I should search the project for `StartCoroutine("timer")` or `StopCoroutine` with string arguments, since a rename would silently break those. `GameStart` keeps its name, so any UI button wired to it in the inspector is unaffected. A test only needs to confirm that the end-of-game and start flows still behave the same.